Drawer selection from the CNC drawer list picks the wrong entries. For a plain (non-"_b_") drawer, it only accepts drawers whose wooden box is at least as long as the drawer depth. That admits boxes that would stick out of the cabinet and rejects ones that fit. The intent is that only drawers whose wooden box fits within the available depth are offered.

Right now the filter that builds drawerListCNC1A keeps an entry when its name matches drawerName (with a wildcard suffix, a leading "/", or the "_b_" variant). It also requires either elem.drawerLengthWoodenDrawer >= drawerDepth or a "_b_" name. The comparison points the wrong way. A wooden box longer than the cabinet depth cannot be installed, yet it passes. A shorter box that would fit is rejected. The fix is to flip it to <= drawerDepth. The "_b_" exemption stays as it is, because those are system drawers with no wooden length to check. I'll update the comment above it to say the same thing.

Equality now counts as fitting, which seems right for a box exactly as long as the depth. The max-height loop over drawerListCNC1A stays the same but will now run over a different set of candidates. It still needs a look that nothing downstream relied on the old "longest box" candidates. A test should cover three cases: a drawer shorter than the depth (kept), one longer (dropped), and a "_b_" entry (kept whatever its length).